When an upload fails, for example because the server rejects the token, the guard records the failure in its tracker file. After a restart with a correct configuration, that file is never sent, because the initial compare finds the file unchanged since the record. Files that failed to upload must be retried on the next start so that nothing is silently left without a backup.

During the initial compare, the client checks each file that already has a tracker entry and queues it as Changed only when fi.LastWriteTime is later than info.ChangeTime. A failed upload also writes an entry, with a message starting "Failed after". That means a file whose last attempt failed looks up to date and is skipped for good. I'm keeping the timestamp check and adding a second condition: also queue the file when info.Message starts with "Failed". This reuses the message that is already stored, so the tracker format stays as it is. Whether every failure path writes that prefix still needs a look.

The existing test already checks that the tracker holds the upper-cased path and "Failed after". I'm extending it to rewrite the config with token "T1", restart the guard, and wait until a.txt appears in storage. The server has to stay alive until this second guard stops, so killing it moves into the final finally block.